The XML config operation class and its siblings rely on members with opaque names: the hook that reads child elements, the per-element reader, the reader and writer fields, and the accessors for a part's or stock's two dimensions and its tag or index. Reading sizing, loading and part-building code means guessing which numbered method is width and which is height. I want these members to have descriptive names that match the existing WriteXmlStream and WriteElement style, updated everywhere they are used, with no change to file format, read order or sizing behaviour.

Right now the read side of this class overrides vmethod_1 and calls method_21 on each child with xmlReader_0. The write side already reads naturally: WriteXmlStream calls WriteElement, though it still passes xmlWriter_0. The dimension accessors are also numbered. In the part builder, method_25 feeds the first size argument and method_28 the second, and both have a saw kerf added. The stock code sets method_26 to stockWidth and method_29 to stockHeight, and the linear-part code sets method_26 to length and method_29 to a fixed 1.0. method_23 and method_24 carry the sequential index taken from GetAllPartList().GetDicBoardsCount(). The comments already say what each one means. The names don't, and the comment that read order must match WriteXmlStream points at a method whose name says nothing about reading.

So the problem is readability, not behaviour. I'm renaming the read hook to ReadXmlStream, method_21 to ReadElement, the stream fields to reader and writer, method_25/26 to GetX/SetX, method_28/29 to GetY/SetY, and method_23/24 to GetTag/SetTag. I'm choosing X and Y over Width and Height on purpose. The same pair holds a stock's width and height, a linear part's length with a dummy 1.0, and the size passed to SetActivePart. Neutral axis names fit all of these without lying about any of them.

I could add well-named wrappers that forward to the numbered methods and leave the old ones alone. But then every class would have two names for the same thing, and an override keyed on vmethod_1 would stay that way. A straight rename across declarations and every call site is cleaner. The compiler will flag any caller I miss, which beats a silent alias.

The main hazard is the override chain. ReadXmlStream is an override, so the virtual in the shared base probably has to be renamed at the same time. The board-list class and any other subclass that overrides vmethod_1 must follow, or the build breaks, or worse, a stale override stops being called. The reader and writer fields probably live in that same base, so every subclass that touches them changes too. The copy constructor in the part config class uses base.method_24 and the dimension getters and setters, so it needs updating. So does the manager code that calls method_29 on method_46() to set the nest height. Other numbered members are out of scope and stay as they are, including method_10 on the saw width and trims, method_27, method_39, method_46 and method_48. I'll leave those for later so this stays a pure rename.

Nothing observable should move. The read order of the default stock, all-parts list, part-layout list and stock list stays the same, and each keeps its element key. The loader still clears the modified flag after reading. The kerf is still added to both dimensions before optimizing. In the detection fallback, the loop still stops before sheetIndex reaches 500.

A test should pin down a write-then-read round trip of a config with stock, parts and a linear part, and check that the dimensions, tags and stock ids survive. It should check that loading leaves the modified flag false. It should check that a part added with a kerf reaches the optimizer with both sizes grown by the kerf. It should check that a linear part keeps Y at 1.0 and gets a tag equal to the list count before it was added. Finally, the board-list test should confirm that its index-suffixed elements still load under the renamed hook.